In the sorting minigame, two methods each declare a local boolean called `enabled` that is set to true and then compared against. The name reads like the inherited `enabled` property of a Unity component and hides what the value is for. Each local should get a name that says its purpose, with no change in behaviour.

In `CheckIfCorrect` a local `enabled = true` is compared with `GameManager.modoDios`, so a round ends as correct either when `actual` reaches `ordenados.Length` or when god mode is on. In `ShowSolution` another `enabled = true` is compared with the `show` argument to decide whether to reveal the solution. Both locals share the name `enabled` with the component's own property, which makes the checks look like component-state tests. I rename them to what they actually guard: `godMode` in the first method and `showMe` in the second. The nearby minigame files are getting the same treatment, with `print`, `t`, `p` and `aux` becoming `texto`, `intentos`, `inicio` and `barajados`.

I could remove the locals and compare against true directly, or test `GameManager.modoDios` and `show` as they are. That would be a small logic edit rather than a pure rename, so I keep the comparisons as written. Each local is used only inside its own method, so nothing else has to change. A test only needs to confirm that tap handling, god-mode completion and solution display behave the same as before.